In the clock view, the image that shows the dimmed clock face behind the value label is held in a variable called imageSource2. The name is vague and reads like a leftover copy. A sibling clock view also creates that same image and never uses it. Both views should read clearly.

In this view the constructor builds an Image from "clock_dimm.png", centred vertically, and stores it in imageSource2. Later it adds that image to innerGrid at cell 0,1,0,1, before _backgroundLabel. The comment there explains that children added to the same cell stack in order, so the image sits behind the label. The name imageSource2 suggests an ImageSource and a missing "1". It is really an Image used as the dimmed backdrop, so I'm renaming it to dimImage at both places it is used.

The other clock view builds the same Image but apparently never adds it to anything, so I'll delete that declaration there. I still need to check that nothing later in that constructor refers to it. Layout and add order in this view stay the same, so rendering shouldn't change. A build is the main check, plus a quick visual check that the dim image still shows behind the label.